The test suite has several ways to boot a scene into GAME. One helper boots a plain scene. Another, in the level helpers, boots with a level setup. Many tests still write out the reset, load, build and play-to-game steps inline, with the setup in the middle.

Tapping through the register effect is also repeated. Its full form lives privately in the register tests. The item and fishing tests copy a looser version with fewer checks.

I want one shared way to do each of these for every test, so that they all boot, wait and assert the same way.

Today GameTest.BootToGame is an instance method that calls Scene.Boot() with no setup. BootToGameWithMob, Level.BootToGame and tests in the purchase, setting, info, sound and utils suites each repeat the same sequence: Engine.Reset, then Engine.Load with Scene.Build followed by their own setup, then Assert.True(Scene.PlayToGame(3000), Scene.Status()). I want BootToGame to take an optional Action for the level and hand it to Scene.Boot. Scene.Boot then has to accept that action and run it inside Engine.Load after the scene is built. A null action must still give a plain boot. I'm making BootToGame static, because static helpers such as BootWithCategoryName and BootToGameWithMob call it. Level.BootToGame then goes away and its callers in the item and fishing tests switch over. That leaves Level with no need for System or Xunit. While I'm in Level, Point can start from Scene.RoutePoint instead of filling the blank inspector fields by hand.

TapThroughRegister moves from RegisterTests into GameTest as a protected static helper. The item and fishing tests then use it in place of their inline copies. Those copies only waited for the box, ran 100 frames and tapped the arrow. The shared helper also asserts that the box is still up and an event is occurring before the tap, and that the box is gone within 100 frames after it. So those tests get stricter. Their later wait for !IsOccuringEvent should still hold, but they need a run to confirm it.

Tests should pin down that a boot with a level action still reaches GAME, and that a boot without one does too.